When a document is closed, the check for still-active connections and the disconnect that follows have to cover every connection the document holds, including any that sit in its trashcan. The notice after a document conversion, which warns that the converted document is of type 'Shared (Merge File)', has to appear exactly when the document really uses merge-on-save. This code names the save option and the object scope differently from the rest of the project, so the two can drift apart. The wanted result is consistent behaviour: the right warning, a complete prompt, and no connections left open.

Two places here depend on enum members. After a conversion, the code compares `royalDocument.SaveOption` against `RoyalSaveOption.MergeFile` to decide whether to show the 'Shared (Merge File)' message. In the close handler, the ConfirmClose prompt and the later `RaiseDisconnectConnections` call both collect connections with `GetRoyalObject<RoyalConnection>(ObjectScopes.AllDescendants)`. Other parts of the project are moving to one pair of names. The save path and the shared-credential warning shown when a new credential is created will both compare against `RoyalSaveOption.AlwaysMergeFileOnSave`. Connection scans and child listings will use `ObjectScopes.IncludeTrashcan` or `ExcludeTrashcan`. The names in this file are probably stale, and the merge warning and the close logic could stop matching what those other places treat as a merge document or as the full set of connections.

I am keeping the logic here as it is and only moving to the shared names. The conversion check becomes `AlwaysMergeFileOnSave`, so the notice matches what the save path does. Both connection queries become `IncludeTrashcan`, so the prompt and the disconnect look at the same set. If I changed only one of the two queries, the user could be asked nothing and still have connections dropped, or the other way round. The trashcan is the edge case that matters. A connection that was moved to the trash while still connected has to count as active and has to be disconnected when its document closes. Otherwise it would outlive its document. The rest of the handler, such as resetting the selection and raising `ImportCompleted`, stays as it is.

Any remaining uses of the old member names elsewhere in the project still need a look. Tests should cover two cases. First, closing a document that has a connected connection only in its trashcan should trigger the prompt when ConfirmClose is set, and that connection should be disconnected if the user answers Yes. Second, converting a document with merge-on-save should show the 'Shared (Merge File)' notice, and other save options should not.